The parts debug panel in PartsDebug is hard to read because its locals have meaningless names. The count of part types is called num. The button caption is text. The four screenshot slider values are num2 through num5, and they are printed and compared in an order that does not match their numbering. The loop variable in DoParts is part2. Anyone tuning the preview rotation or reading the type loops has to work out which value is which. I want the locals to have names that say what they hold, with the panel's behaviour left exactly as it is now. This is part of the same readability cleanup going on in other classes.

The panel's OnGUI-style body runs inside a vertical scope. It allocates m_totalByType and m_availableByType with a hard-coded size of 34. It recounts parts per PartDesc.Type whenever kudos changes, and then draws one button per type. All of that goes through a local named num. Further down, the part list builds a string called text from the part's UI name and quality, and adds a kudos-unlock suffix when the part is not available in the shop. The screenshot section reads four horizontal sliders into num2, num3, num4 and num5. These are Y rotation, X rotation, Z rotation and zoom, and the label and the change check list them in X, Y, Z, zoom order. So num3 comes before num2 wherever the values are used. That mismatch is the main thing that makes this block confusing. DoParts iterates an array parameter called part with an element named part2.

Nothing here is functionally broken. The problem is that the names carry no meaning. When someone wants to adjust the preview angles, they have to map num3 to X and num2 to Y by reading the slider arguments. I'll rename to typeCount, label, rotY, rotX, rotZ, zoom and partInstance. That matches the m_rotX/m_rotY/m_rotZ/m_zoom fields the values are compared against and assigned to. It also matches what the related cleanups in LEDDriverConfig and Objective use for the same patterns, for example partInstance for a PartInstance loop variable. Using the same vocabulary across those files keeps the cleanup consistent.

I considered going further. I could replace the literal 34 with a count derived from the PartDesc.Type enum, or rename the DoParts parameter part to a plural. Both would change more than readability. The enum may not have exactly 34 members, and the parameter name is part of the method signature. This work is meant to preserve behaviour exactly, so I'm leaving the literal and the parameter alone and only renaming locals. The lambda captures of type inside the loops already have a sensible name, so they stay too.

The careful part is the slider block. Each renamed value has to keep its original meaning. rotY must be the slider fed by m_rotY, and rotX the one fed by m_rotX. The label format arguments must still print X, Y, Z, zoom. The inequality check and the field assignments must still pair rotX with m_rotX and so on. If I swap any two, the preview would silently rotate around the wrong axis. I'll rename one variable at a time and check each use against the slider it came from. label has a similar but smaller risk: the suffix must still be appended to the same string that is passed to GUILayout.Button.

No other code depends on these names because they are all method-local. The only thing to confirm is that none of the new names clash with an existing field or another local in the same scope. I expect typeCount, label, rotX and zoom to be free, though that still needs a quick look, since the class already has fields such as m_rotX and m_zoom.

There is no behaviour change to assert, so a test would check equivalence. With a part selected, moving each slider should update the matching m_rot or m_zoom field and refresh the preview, as before. The printed label should still show X, Y, Z, zoom in that order. Unavailable parts should still carry the kudos suffix on their buttons. The per-type counts should still appear for all 34 types after kudos changes.